The hand-maintained ProtobufSerializer classes for the client2center and client2game messages no longer build against the protobuf-net library the project uses. Every Write method names the varint wire type as WireType.Varint, and our version of the library spells that member differently. The whole partial class fails to compile, so no message can be serialized at all. The wire bytes must stay exactly the same: field headers, field order, and the way zero and negative int32 values are encoded. The serializer also still carries a table of message types that should be checked and cleared out if nothing relies on it.

Each Write method in this class follows the same pattern. It checks the exact runtime type, calling TypeModel.ThrowUnexpectedSubtype on a mismatch. It then writes every int32 field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) followed by ProtoWriter.WriteInt32, writes strings under a null check, and finishes with AppendExtensionData. The trouble is the enum member. The protobuf-net build we compile against spells the varint wire type as WireType.Variant, so every one of those header calls fails to resolve. Because the failures sit inside one partial class, the whole serializer is lost, not just a few messages.

The fix is to use the member name the library actually has. I am not adding a constant, an alias or a helper around WriteFieldHeader. Every call site already passes the wire type inline, and the code the generator emits across the other partial files uses the same inline form. Keeping them identical keeps the files easy to compare and regenerate. Both spellings stand for the same varint wire type, value 0. The header therefore stays (field << 3) | 0. The existing comment on the p0106_loginKey uid field should still hold: field 3 gives 24, and a uid of 0 still writes 24, 0. Nothing about ordering, defaults or extension data changes. Only the identifier changes, so the bytes sent to the server stay the same.

Then there is the knownTypes dictionary at the top of the class. It maps fifteen message types to indexes 0 through 14, in the same order as the Write and Read pairs. Within this class nothing appears to read it. The dispatch probably goes through the TypeModel overrides instead. Before I drop it, I want to search the project for any reference, including reflection or a sibling partial file. If nothing uses it, removing it also removes one more place that would need updating in step every time a message is added. If something does use it, it stays.

The same rename has to happen in every other partial piece of ProtobufSerializer that writes varint fields, such as the shop, update, guild and item messages. Otherwise the class still won't compile. I also need to look at the Read side and any other place that names WireType members, to confirm nothing else uses the old spelling. I won't assume that without checking.

On edge cases, the value encoding is untouched. int32 fields are written with no default check, so a zero still costs a header byte and a value byte. A negative value is still sign-extended by WriteInt32 into a ten-byte varint. Messages with several int fields, like p0100_dealResult or p0104_serverInfo, keep their declared field order with any strings in between. Any extension data still goes after the known fields.

A test should serialize a few representative messages and compare the exact bytes. Examples are a single-field message, a two-int message, and p0104_serverInfo with its mix of ints and strings. The test should cover zero values to pin down that headers are still emitted, one value above 127 to check multi-byte varints, and one negative int to check the ten-byte form. A round trip through Deserialize, including a message that carries an unknown field, confirms that the read path still agrees with the writer.